Saving these settings fails on platforms without file ACL support. Once the XML is written, setting the access rule throws, and the save reports failure even though the data reached disk. On such platforms, saving should succeed and the file should be properly closed.

Right now the save method serializes into a StreamWriter on _MyFileName. Next it builds a DirectoryInfo on that path, calls GetAccessControl, adds a FullControl rule for BuiltinUsersSid, and calls SetAccessControl. It closes the writer only after all of that. On a platform that lacks file ACLs, GetAccessControl or SetAccessControl throws PlatformNotSupportedException. The general catch then swallows it, so the writer is never closed and the save is treated as a failure. That is wrong, because the serialized content already sits in the stream.

My fix closes the writer right after Serialize, before any ACL work starts, and adds a specific catch for PlatformNotSupportedException ahead of the general catch. The ACL step is a permissions nicety, not the save itself. Guarding with a runtime OS check would be more fragile than catching the exception the API actually raises. The same save pattern lives in another settings class and needs the identical change.

A test should save on a platform without ACLs and check two things: the file reads back, and the save does not take the failure path.